The SQL spy log opened with BeginLoggingSqlCommands only records the section header and closing line. The queries that DBWorker runs while a section is open never appear in it, so the log cannot be used to see what was sent to the database. Commands run while a section is open should be written into it. Nothing should be written when no section is open.

Today DataAccessSpy opens and closes sections in the log file. It writes a header and, on close, a dashed line of 76 characters, and it tracks SpyActive. DBWorker builds its commands itself, for example the DatabaseVersionQuery command, and executes them without telling the spy. That is why an open section stays empty. I want a single static entry point on the spy that takes the DbCommand about to run and writes its text with the hour, then each parameter's name and value. When SpyActive is false it returns at once. Keeping the SpyActive check inside the spy means callers in DBWorker only add one call before executing, instead of testing the flag themselves. For now I hook it where the version command is prepared. Other DBWorker commands probably need the same call later.

For the test, I reuse the SQLite worker from DatabaseCheckerTests with an in-memory database, so it has to become internal. It reads DatabaseVersion once while the section is open and once after it is closed. The file should then contain "SELECT MAX(Version) FROM VersionBase" exactly once, and it should still end with the dashed line.